When an OPC client writes to an item and our write callback throws, for example because no data point matches the item, the client still gets a success code. The exception is only logged. The client should get a failure result in that case, so it does not think a write was accepted when nothing was queued.

MyWriteCallback sets ResultCode to 0 at the start. Deliberate early returns report that value, and so does anything caught by the outer catch, which at present only logs the exception. The clearest case is an unknown data point: lisDpInfo.Find returns null for dpi, the next line throws, and the client sees a success result even though nothing was appended to lisscadaReturnDatas. That mismatch is the bug.

I am leaving the up-front zero and the early returns as they are, since those paths are intentional. In the catch block only, I will set ResultCode to 0x80004005 (E_FAIL) before logging. I am not adding a null check for dpi with its own code. That would handle only one case, and the catch already covers every unexpected throw. Because ResultCode is passed by ref, setting it in the catch reaches the caller. The doc comment says caught exceptions still report that value, and the comment near the Find call says the exception is only logged, so I'll update them too. A test should write to an hItem that maps to no known DpId and assert that ResultCode comes back as E_FAIL, that the error is logged, and that nothing is queued.